A split dd image (image.001, image.002, …) can read the wrong bytes. Its parts are opened in whatever order the directory listing returns, and that order sets the offset mapping. Parts must be mapped in name order so reads across parts return the right data.

Right now the constructor walks System.IO.Directory.GetFiles on the folder of p_strFilePath, skips .txt files, and opens each part in the order returned. That order is not guaranteed. When parts were written out of sequence, or on a filesystem that lists entries in creation or hash order, image.003 can become stream 0, and every offset maps into the wrong part. I'll take the array, sort it in place with StringComparer.Ordinal, and loop over the sorted array. Ordinal comparison gives a stable, culture-independent order, and zero-padded extensions sort correctly under it. Part names whose numbers differ in digit count would not, but split images use fixed-width suffixes.

The read loop's behaviour past the last part also needs a look. It currently keeps the old reader and rereads from position 0, so it should stop there instead. A test should write parts out of order (3, 1, 2) plus a .txt file, then check reads inside one part, across part boundaries, with a constructor start offset, and at the end of the image.